The HoldEm table-selection screen does nothing when it is opened. It never connects or logs in, and it never processes SmartFox events, so the table list, dropdowns and footer do not fill in. It also ignores connection loss, login failures and room joins. Tournament information is not requested when the lobby data loads. When a sit-and-go entry opens its panel, the blind type is not shown next to the starting chips. The screen should bring itself up from start the way the other scenes do, so that the table panels and their tests work.

Right now HoldEmTableConnectionResponse only hooks EXTENSION_RESPONSE when it registers listeners. Nothing in the MonoBehaviour starts the flow. There is no Start that initializes, checks the connection, connects or logs in, and no per-frame call to smartFox.ProcessEvents. Queued events are therefore never dispatched. Even the extension replies that the screen depends on can't arrive. Handlers such as OnConnection, OnLogin, OnJoinRoom and OnUserExitRoom probably already exist in the class, but nothing wires them to their events.

I'll follow the pattern MyProfileServerConnection uses. Start calls Initialize and CheckConnectionStatus, stores smartFox into SmartFoxConnection.Connection, and registers listeners. It then either sends the login request when already connected or connects to ServerIP and ServerPort. My branch tests smartFox.IsConnected rather than SmartFoxConnection.IsInitialized. The lobby may hand over a shared connection that is still open, and in that case reconnecting would be wrong. Events are pumped in FixedUpdate with a null guard on smartFox, even though Start runs before the first tick. RegisterListeners has to add the connection, login, logout, room-join, user-count and user-exit events next to EXTENSION_RESPONSE. RemoveAllEventListeners probably needs a look to confirm it removes the same set, so that listeners don't stack when the scene reloads.

Two data gaps remain. The method that gathers the footer, tables and dropdown data should also call SendTournamentInfoRequest. The sit-and-go reply should pass the response to AssignBlindTypeValue before AssignStartingChipAndBlind when dbResult is true. Tests should check that the scene logs in and joins on its own when started fresh. They should also cover the tournament info arriving and the sit-and-go panel showing the blind type together with the chips and blinds.